The match settings still refer to the old deathmatch enum member. The match-type enum now spells it `SettingsManager.MatchType.DeathMatch`, so the code no longer builds against it. Deathmatch-specific behaviour has to keep working: the legacy disabled-level indices, the disabled level paths, and the custom-maps toggle.

In MatchSettings, three methods branch on `matchType == SettingsManager.MatchType.Deathmatch`: GetLegacyDisabledLevelIndices, GetDisabledLevelPaths and SetUseCustomMaps. When the type matches, they route to the deathmatch-specific fields, lazily creating `disabledDeathmatchLevels` and `disabledDeathmatchLevelPaths` and setting `useCustomMapsForDeathmatch`. The enum member is now `DeathMatch`, so these comparisons refer to a name that probably no longer exists. Other callers, such as the menu title, the UI2 round summary and the online catalog, already use or are moving to `DeathMatch`.

The fix is a direct rename of the enum reference in each comparison. The branching logic and the field names stay as they are, so serialized settings keep their meaning. I won't add a string alias or keep a second enum value, because that would split the match types. A test should check that `DeathMatch` returns the deathmatch lists, and that a null deathmatch list comes back as a new empty list rather than null.